When an IOLFW firmware package is loaded, the package file stays open afterward. Another process can't overwrite, move or delete it, and neither can the tool itself, until the process exits. The archive should be released as soon as extraction finishes, whether extraction succeeds or fails. Nothing should keep holding the package file.

The loader reads the archive with the reflected ZipFile.Read(string) through a dynamic local, extracts the entries, and never disposes the resulting object. So the handle on firmwareFilepath lives until finalization. A using block would be the natural fix, but using on a dynamic-typed variable is awkward here, and I want the same cleanup when Read or extraction throws into the existing catch that rewraps the exception. So I hoist zipFile out of the try, initialise it to null, and call Dispose in a finally when it is non-null. If Read itself throws, there is nothing to close and the null check covers it. The dispose call is dynamic, which assumes the loaded ZipFile type exposes Dispose; it probably implements IDisposable, but that is worth confirming.

The other copy of this extraction code, which uses the library directly, needs the same fix: wrap ZipFile.Read in a using. For the test, right after constructing IOLFirmware, I open the package with FileShare.None and ReadWrite access. That open fails if any handle is still held, so it pins down that the file is closed once read.